The CrystalShell boss hardcodes two distances: the radius of the bullet ring it places around its target (7) and the radius at which it spawns its eyes (12). Designers cannot tune these without editing code. Both should be adjustable per boss so the encounter can be balanced.

In the ring attack, each bullet is placed at this.target plus firePoint.forward rotated by randomAngle + angle * i about Vector3.up, scaled by a literal 7f. Its y is then forced to 1f. When the eyes are revealed, each one is moved to WorldManager.Instance.GetFloorPoint(this.transform.position, 12f, false, true). Since both are literals, the only way to change the spread is to recompile. I'll replace them with two fields, RingRadius and RadiusToSpawn, and make them serialized so they show up in the inspector.

The defaults have to be 7 and 12 so existing prefabs behave exactly as before. Otherwise a newly serialized value would default to zero, collapsing the ring onto the target and spawning the eyes at the boss. Prefabs that have already been tuned probably need their values checked. A test should confirm that with the defaults the bullets sit 7 units out horizontally from the target, and that the eye spawn call receives the configured radius.